The Workload constructor in the view-plan grid refers to the planning-type enum as `Enums.ProjectsResourcesPlanningType`. With enums being consolidated under `jalsaRen.Core.Enums`, that short name no longer resolves to the right type inside `jalsaRen.Core.GUI.Grid.ViewPlan`. The file needs to compile and keep its current behaviour.

Today the Workload constructor takes an `Enums.ProjectsResourcesPlanningType`. It compares it with `Experimental` and returns early for the "ProjectAssignments" folder. The namespace is `jalsaRen.Core.GUI.Grid.ViewPlan`, so a bare `Enums` can bind to `jalsaRen.Core.GUI.Enums` before it ever reaches `jalsaRen.Core.Enums`. Elsewhere, types such as `ActionEventType` and `MailDirection` are being pointed at `jalsaRen.Core.Enums`. This enum probably lives there too, which makes the short name ambiguous or wrong here.

I could add a using alias, as other files do for `ActionEventType`. Writing `Core.Enums.ProjectsResourcesPlanningType` in both the signature and the comparison is smaller and keeps the intent visible. The early return and the AssignmentHours and WorkCommitment reading stay the same. Callers passing this enum should still be checked to make sure they use the same type. A test should confirm that the Experimental and "ProjectAssignments" case still returns before `ItemID` is read.